When a remote Hyper-V virtual disk read is given a buffer that is a window into a larger array, the sectors land at index zero of the buffer instead of at its starting offset. Write already sends from that offset. Reads should fill the same window that writes send from, so read data round-trips correctly.

The Read method opens a stream from the agent's VirtualDiskManagement.Read call. It computes the byte count as sectorLength times bytesPerSector, cast to int, and then loops until that count is met or the stream ends. The loop's write position starts at zero, so a buffer with a non-zero StartingOffset, such as a SubsetBuffer over part of a larger array, gets filled from the start of the array rather than from its window. The bytes before the window are overwritten, and the window itself keeps stale data. The existing comment even says the buffer is filled from index zero. Write, by contrast, sends from the starting offset, so the two sides disagree.

The fix is to start the offset at (int)buffer.StartingOffset and leave the residual count and the short-read loop as they are. I should update the comment to say reads fill from the starting offset, as Write sends it. A test should write two sectors from the middle of a three-sector array, read them back into a window at the same offset of a fresh array, and compare the whole arrays. That pins both the placement of the data and that the bytes outside the window stay untouched.